Running a time-punch query while the server doesn't answer, or when a request fails, brings the whole program down. It should not. A failed query should end quietly: the error is logged, its message appears in the main window's snackbar, and the user can keep working and try again. This matters because a network hiccup or an unreachable server is a normal event for people using these reports. Right now it costs them the application and whatever else they had open. The employee time card query has the same problem and needs the same behaviour.

QueryToolbarQueryEvent handles the toolbar's query event, so it is an async void method. Its body awaits GetRolesList the first time it runs, then clears Data, then awaits GetListTimePunchesAsync. The method's own comment already warns that an exception thrown after an await does not go back to the caller. In practice a failed HTTP call or a null response has nowhere to land. It escapes onto the synchronization context and probably takes the application down with it. That is the crash users see when the server is unreachable.

Making the method return a Task would be the usual fix, but the signature is set by the event it subscribes to. A Task the toolbar never awaits would only move the problem. A global unhandled-exception handler would also stop the crash, but it knows nothing about which query failed and would hide unrelated faults. So I wrap the whole body in a try/catch and handle the failure right here. In the catch I log the exception with Serilog.Log.Error, keeping the stack. I then send a ViewModelMessage with ex.Message and "Done" through WeakReferenceMessenger.Default, so the main window can show it in its snackbar. The main window's registration for that message probably exists already, but it still needs a look. The view model needs the CommunityToolkit.Mvvm.Messaging using. The early return for a missing location or department moves inside the try and behaves as before.

I need to think about what state a failure leaves behind. If the roles call throws, Data has not been cleared yet, so the grid keeps the previous results. _roles also stays null, so the next query tries the roles call again, which is what I want. If the roles response comes back with null Data, _roles stays null and the later _roles.FirstOrDefault throws inside the loop. That failure now also ends up in the catch instead of crashing. If the punches call fails, Data has already been cleared, so the grid is empty rather than stale. That seems acceptable next to an error message.

EmployeeTimeCartViewModel.Query is the same kind of async void handler and gets the same treatment. Its body also touches the window's DataGrid headers and starts a parallel shifts task, so wrapping all of it covers those failures too. The toolbar has related fixes of its own. A second load clears Locations before refilling it, and GetDepartments clears the department without the setter's user load. Those are separate from the error handling.

A test should start a server fixture and load the toolbar. It picks a location and department, then disposes the fixture so the server stops answering. Before loading the toolbar, it creates a TimePunchesViewModel on that toolbar with an empty Users list, and after disposing the fixture it registers for ViewModelMessage. Running QueryCommand must produce a message rather than an unhandled exception. Data must still be empty afterwards. The test has to unregister from the messenger at the end so it does not leak into other tests, because WeakReferenceMessenger.Default is shared.

The same test file is a natural place to also cover the toolbar's repeated location picks. That test selects a location and department, then the "All" entry, several times over. After each round it checks that the user list holds each employee once and not duplicates from overlapping loads.